When a device reply arrives at about the moment the send timeout fires, the serial command code can both treat the reply as a success and run timeout or resend handling for the same command. The result is commands being resent or reported as failed even though the device answered. A late timeout must never act on a command that has already been answered, so command exchanges stay reliable.

Right now ConfigDataParser runs on the serial receive path. When a frame passes CRC, it calls StopTimer, clears RecBuff and bufSize, and goes on with the reply. TimerUp runs on the timer's elapsed thread and does timeout work based on CmdType, such as CMD_SCAN. Nothing orders these two against each other. A System.Timers elapsed event can already be queued or running when StopTimer is called, so TimerUp can still run after the reply was handled, or run at the same time and touch shared state mid-parse.

I'll add one private lock object and wrap the whole body of both methods in it, so parsing and timeout handling can't interleave. Locking alone doesn't cover an elapsed event that was queued before the stop. So after StopTimer, the parser also sets sendTimer to null, and TimerUp returns early unless its sender is the current sendTimer. That drops stale callbacks and still lets a timer started for a newer command fire normally.

Any other code that reassigns sendTimer probably needs the same lock; I still need to check where it is created.

A test should deliver a valid reply just before the timer elapses. It should then assert that TimerUp does no resend or failure handling for that command, and that a fresh command's timeout still fires.